`GetOkv` maps a KV area (the first two digits of a BSNR) to the key of its regional KV (OKV), and several areas come out wrong. Every area from 89 upward lands on "88", although 93 and 98 are OKVs in their own right. 79 and 80 are treated as OKVs of their own. Gaps such as 4–5, 74–77, 81–82 and 84–87 return "99", although district offices sit under the next OKV key above them. Only Baden-Württemberg (52) has its districts above its key, at 53–62. Callers need the correct OKV for every valid area, and "99" only for areas that belong to no OKV.

Today `GetOkv` walks `OkvBereiche`, a table of upper bounds with an OKV for each. It returns the first entry whose bound is at least the area, and an OKV of 0 means "99". The table hard-codes each range one by one, and that is where the errors come from. (99, 88) swallows 89–99. (79, 79) and (80, 80) invent OKVs. The (5, 0), (77, 0), (82, 0) and (87, 0) entries turn real district areas into "unknown". The table mixes two ideas, the list of OKVs and how areas attach to them, and so it drifted.

I want to state the rule directly. There is a plain list of OKV keys (1, 2, 3, 17, 20, 38, 46, 51, 52, 71, 72, 73, 78, 83, 88, 93, 98). An area belongs to the smallest OKV key that is at least the area. The one exception is 53–62, which maps to 52. This is shorter than fixing the range table, and adding or checking an OKV then means touching one list. Using `FirstOrDefault` gives 0 when no key is large enough, so any area above 98 falls back to "99" with no extra branch. The existing `okv == 0 ? "99"` formatting stays. The old (0, 0) entry handled zero and negative values. I replace it with an explicit `bereich < 1` guard next to the parse failure. The code now relies on LINQ, so whether the file already imports `System.Linq` still needs a look.

Tests should pin the boundaries:
- non-numeric input, "0" and negatives give "99"
- 1, 2 and 3 map to themselves, and 4 gives "17"
- 52 gives "52", and 53 and 62 give "52"
- 63 gives "71", and 74 gives "78"
- 79 and 83 give "83"
- 89 gives "93", 94 and 98 give "98", and 99 gives "99"